ExistGraphicalElement never reports an existing element when given an identifier. A caller that passes a known id for a graphical element, lane or milestone gets false. The method should find elements by their Id so that existence checks before adding or looking up elements work correctly.

Right now ExistGraphicalElement walks ProcessRef.GraphicalElements, then Lanes, then Milestones, and calls CompareTo(id) on each element itself. The argument is an identifier, not an element. So the comparison is probably element-versus-id and never yields zero for a real match. Depending on how CompareTo is written on these types, it may even throw on the mismatched type. I still need to check how CompareTo is implemented there. The fix is to compare each element's Id against the given id in all three loops, so that the id is compared with an id.

I'm keeping the signature that takes Object, because the interface still declares GetGraphicalElement with an object parameter. A test should cover several cases. First, an id that exists among the process's graphical elements, then one that exists among the lanes, and one among the milestones; each should return true. Second, an unknown id should return false. Third, passing the id as a string should behave the same, since Id.CompareTo will then receive a string.